The bar-length parsing and length-formatting helpers are hard to follow because their working variables have names like `array`, `array6`, `num3`, `num` and `text`. These names say nothing about what the values mean. For example, a reader cannot easily tell which slot of the returned array holds the multiplier, or that the returned number is the length used for weight and not the displayed length. I want these locals to have descriptive names so the logic can be reviewed and changed safely. The computed lengths, display text and weights must stay exactly as they are today.

`ParseFormula` builds a three-slot double array. Slot 0 accumulates the length of the first end. Slot 1 accumulates the second end, which matters only when the formula is tapered. Slot 2 accumulates a multiplier. Segments containing a range are split on '~', with each end added to slots 0 and 1. A "length*n" segment is split on '*': its length goes into slot 0 and n into slot 2. An 'R' segment contributes its prefix to slot 0. After that, the deduction, rounded once, is added. Tapered bars also add the deduction to slot 1 and set `Incremental` from the absolute difference between the ends. Other bars have slot 0 rounded to `XLCD_Round2` or `XLCD_Round1` after adding a sixth of the step. All of that flows through a variable named `array`, with split results in `array6` and `array7` and a parsed integer in `num3`. Those names hide the meaning.

`AppendLength` has the same problem. `num` starts as `val[0]`. In the tapered case it becomes the mean of the two ends, and when `val[2]` exceeds 1 it is multiplied by that value. It is then returned, so it is really the length that feeds the weight. `text` is the display string that gets appended to `Length`. Calling the returned value `num` makes it easy to confuse with the displayed length, which is a different thing once the multiplier or tapering applies.

I'm going to do a pure rename. `array` becomes `result`, the '~' split becomes `rangeEnds`, the '*' split becomes `factors`, and `num3` becomes `segmentLength`. In `AppendLength`, `num` becomes `weightLength` and `text` becomes `lengthText`. I considered going further: replacing the raw slot indices with named constants, or returning a small struct instead of a double array. That would make the slot meanings explicit. However, it would change the method's signature, and callers that index the array would all have to move with it. I haven't checked those callers here, and the constructor probably depends on the array shape. Renaming locals keeps the change contained and reviewable, while the existing comments already explain slot 2 and the tapered case.

The main risk in a rename is a collision or a silent capture. `lengthText` must not clash with the `Length` property it is concatenated onto, and `weightLength` must not shadow any field. `result`, `factors`, `rangeEnds` and `segmentLength` must not collide with locals already declared in the method body, such as `segments`, `segmentCount`, `lengths`, `deduction`, `diameter` and `tapered`. They also must not collide with locals in the portions of the method I'm not editing. I still need to check the whole of `ParseFormula` for any existing `result` before committing to that name. Every reference has to be updated, including `Incremental`, both rounding branches and the final return. A missed one would either fail to compile or, worse, bind to another variable of the same name.

Nothing else should need to change. The method signatures, the string lookups used for separators and patterns, and the rounding logic all stay as they are. The encoded separator strings stay untouched. I'm only renaming the variables they are appended to or compared with.

A test should pin down that behaviour is identical before and after. Useful cases are a range segment feeding both ends, a "length*n" segment setting the multiplier so that `AppendLength` multiplies the weight length, and an 'R' segment. Tapered input is also worth covering: the comment's example of ends 1000 and 1300 should give a weight length of 1150, with `Incremental` set and cut rounding skipped. Finally, the test should cover a plain bar on each side of the `WireRodMaxDiam` threshold, with both `Coefficient` settings, checking the resulting `Length` string and returned value.